The terrain viewer window is split across several partial class files, and its fields are hard to follow. Many have short, meaningless names, and the rest mix underscore-prefixed and plain naming for the same controls. As a result, one control or scene object is referred to differently from file to file. I want the window's fields to carry one readable, descriptive name each, used the same way in every part of the class. Reading and maintaining the viewer should not mean working out what each opaque name stands for. The window's behaviour must not change.

This part of the window handles PNG export, sending water to a drawing, the GPU view toggle and the drainage study toggle. Today it reaches the window's state through underscore names: _view for the terrain view, _water for the water scene, _field for the field, _studyToggle and _studyPanel for the study controls, and _glView for the GL view. Other parts of the same partial class are being moved off opaque names such as gal, gaM, gBN and gaz onto descriptive ones. Those include view, cube, waterScene, studyToggle and compareCancel. Once the declarations use these names, this file has to use them too or the class will not compile.

The cause is naming, not logic. The same object currently has an unclear name in one file and a prefixed name in another. For example, the water scene is disposed in OnWindowClosed under one name, and the same scene is null-checked here as _water. I rename to the shared descriptive names rather than keep the underscore forms. Putting a prefix onto every field across all the partial files would be a much wider edit, and it would still leave this file out of step with the others.

Most substitutions are mechanical. _view becomes view in the export path and in the camera and layout calls. _water becomes waterScene in SendWaterToDrawingAsync and in both the EnsureWaterAsync guard and the ShowStill(null) call. _studyToggle and _studyPanel become studyToggle and studyPanel. _field becomes field. The surrounding logic stays as written. The PNG size still falls back to index zero when SelectedIndex is negative. Water and the event are still read into locals before the null check. Overlays, then legend, then attribution are still layered in that order.

The GPU toggle path needs real care. There, _glView and _view were two different controls. The old code hid or showed the GL view, copied AnimateViews from the terrain view onto the GL view, and handed the terrain camera to the GL view. If both names end up as view, the AnimateViews copy becomes a self-assignment and the camera hand-off becomes a no-op. The visibility lines would then hide and show the terrain view itself instead of the GL overlay. So before settling on a name for the GL view, I need to confirm whether it is still a separate control. Any place where the two previously differed must keep two distinct names. Otherwise this rename quietly changes what the toggle does.

Beyond this file, the remaining partial files and the markup or field declarations that define these controls all have to agree on the new names. That includes the untouched fields here, such as _glBorder, _glLabel, _glLegend, _gpuViewToggle, _studyExportButton and _studyStill. Any event handler wiring that refers to controls by name probably also needs a look.

Since behaviour must stay the same, tests should pin down observable outcomes rather than names. PNG export should capture at the selected size, and at the first size when nothing is selected. Sending water with no scene or no subscriber should do nothing. Turning the study off should hide the panel and disable the export, draw and GPU buttons. Switching the GPU view on should make the GL view visible with the terrain camera and animation setting. Switching it off should hide the GL view again and leave the terrain view showing.